When the VectorStar dialog loads a saved configuration, the load radio button for port 1 and port 2 is not always restored to match the stored load. A stored second load is never reflected in the dialog. The dialog should always show the load actually saved for each port.

In the switch on c.PortSelection, the code only sets p1Load1 or p2Load1 to checked, and only when c.LoadSelection equals LoadSelection.Load_A. Nothing ever checks p1Load2 or p2Load2. So for any other stored value, the dialog keeps whatever radio state it started with. A configuration saved with the second load comes back looking as if it used the first load, or with nothing chosen. The comparison against Load_A also looks wrong for the values this code now uses, which is probably why even the first-load case can fail.

I'll branch on LoadSelection.Load2. That value checks the Load2 button, and any other value falls back to checking the Load1 button, so every stored value ends with exactly one button selected for that port. I still need to check how the enum is defined and where the dialog saves the choice, so that reading and writing agree. A test should round-trip Load2 and the default value for each port and confirm the matching button is checked.